MessageBox wires up its own children in Awake. It re-parents the label, icon, button and nicknames, and adds the button handlers itself. Scenes that build the message box elsewhere, such as the permission scene, cannot get that same wiring. The wiring should live with the rest of scene linking so every scene's message box is set up the same way.

Right now MessageBox.Awake does several things. It parents _messageLabel, _warningIcon and _messageButton under _messageBox, and hooks the OK button to "MessageBoxButton". It moves the two nicknames under _pvpNicknameBox. It hooks the yes/no popup's yes and no buttons, and it adds a UIButton to _identityButton for "IdentifyButton". Then it hides the boxes. DialogueGUI, MixMainGearView, Joystick and ExchangeGUI are being moved the same way, with their structural wiring going into the static Scenes linking code. So I am moving this block into a LinkMessageBox(MessageBox) there. Scenes calls it for MessageBox.instance in the main scene and for the permission scene's _msgBox.

Awake keeps only the SetActive(false) calls. Every path that creates a message box must now go through LinkMessageBox. Otherwise its buttons do nothing, and the handlers must not be added twice. The identify button still needs its UIButton added at link time. A test should check that pressing OK, yes, no and identify each fires the right handler exactly once in both scenes.